Some code in the mod is more roundabout than it needs to be. There are redundant casts, throwaway locals, and a conditional whose two branches give the same result. I want it tidied so it reads plainly, with no change in behaviour.

In this file, `IsZdoLess` casts the `Humanoid` to `Character` and stores the `ZDOID` in a local before comparing its string form to "0:0". The cast is probably unnecessary because `Humanoid` likely derives from `Character`, so `GetZDOID()` can be called on `h` directly. The start-up logging path writes `(Vector3?)null` in a conditional whose other branch, `ReadVec`, presumably already returns `Vector3?`. That means the explicit cast adds nothing. I will call `GetZDOID` directly and drop the cast on `null`. Keeping the try/catch, the "0:0" comparison and the null check on `db` leaves the results as they are.

The same kind of tidy-up applies in the other file. That means inlining the `btZdoid` and `_staleCtrlAny` temporaries and dropping a `stripped.Length > 0 ? stripped : ""` test, which returns the same value either way. There, `ve` can become `vis`, but only if `vis` refers to the same `VisEquipment` as `btPlayer.m_visEquipment`, which I still need to check. No new tests are needed. A build and a quick check that the remote-player and template-player detection behave as before is enough.